In timed mode the round length is a bare 60 written in several places: the field defaults, the new-round setup and the end-of-round reset. There is already a configured challenge time, but these spots ignore it, so changing the round length means hunting down every literal, and missing one makes the timer display and the end-of-round check disagree. The layout scale factors likewise use a hard-coded 480×800 reference resolution. Both should follow their shared definitions.

Right now `countTime` and `countTimeFloat` start at 60 and are set back to 60 in two places. One is the new-round setup when `GameMode.GetGameMode()` is `MODE_TIME`. The other is the branch that unpauses the timer and moves to `GAME_STAUS_GAME_RESULT`. The class comment says these two fields must always change together, or the display and the end check drift apart. Three separate literal pairs make that easy to break once the round length differs from 60. `challengeTotalTime` already represents the round length, so every one of these writes should read from it. Then there is one source of truth.

I could add a second local constant in this class, but that only moves the duplication. Using the existing value keeps the timer consistent with whatever else reads it. The static field initializers need `challengeTotalTime` to be usable at static-init time, so I need to confirm it is a const or a static that is set before this class's statics. Assigning it to the int `countTime` also means it is probably an int. I'll check both.

In `initScreenInfo` the scale divides by 480 and 800. I'll use `MyGlobalDefine.STANDARD_SCREEN_WIDTH` and `STANDARD_SCREEN_HEIGHT` so layout follows the shared reference resolution. If those equal 480 and 800, behaviour is unchanged, which I should verify.

A test should start a timed round and check the counters equal `challengeTotalTime`. It should do the same after the result reset, and check that `countTime` and `countTimeFloat` always match each other.